When several ResStatus requests with type=3 arrive at the same time, some of them can fail instead of answering "0". The readable copy of the hotel's message written to test.xml should never stop the status update, whether the file is busy or there is no ASP.NET request.

Right now the status method turns lcinfo.SetMsgType(type) into an XmlDataDocument and saves it with HttpContext.Current.Server.MapPath("test.xml") before reading it into a DataSet. That copy exists only for people to read. But every request writes the same file, so overlapping requests can probably collide on it. Outside an ASP.NET request, HttpContext.Current is null, so the save throws. Either way the exception escapes the save, and the real work never runs. I will wrap only the save in a catch that ignores failures, so the status update carries on. Giving each request its own file name or adding a lock would change how the copy is written. Dropping the save would lose the copy altogether.

The test should send 8 type=3 requests in parallel and check that every answer is "0". I will repeat this for 20 rounds because the collision is intermittent. I also raise ServicePointManager.DefaultConnectionLimit to 8, since the client's default limit would probably line the requests up one after another, and then they would never overlap.